The konnektor event listener started with StartEventService must stay usable when a client opens a TCP connection and then sends nothing. Such a silent connection should not delay delivery of a well-formed CETP event arriving on a second connection. It also should not stop StopEventService from returning. No regression test currently covers this. A stuck peer could otherwise freeze card events such as CARD/REMOVED or hang shutdown.

The existing tests start the listener on a free port from KonnektorAttrappe.FreierPort, send one CETP frame and stop the service in a finally block. In that frame, the ASCII "CETP", a four-byte big-endian length and the Event XML go out on a single connection. None of them covers a connection that stays open without sending data. If the accept loop handles each client inline and reads the header with a blocking read, one silent peer would stall every later connection and could keep StopEventService waiting. I still need to check how the listener dispatches and reads. This scenario is worth pinning down either way.

The test opens the silent TcpClient first and keeps it open for the whole run. While it is open, a second connection sends a complete CARD/REMOVED frame for subscription S-8. The test then asserts that the KonnektorEreignis handler fires within 10000 ms and that the topic is parsed correctly. After that, it calls StopEventService inside a Task.Run and asserts that this returns within 10000 ms, still with the silent connection open. Running stop on a separate task turns a hang into a failed assertion instead of a stuck test run.

I use a TaskCompletionSource with TrySetResult so the handler stays harmless if it fires more than once. Ordering matters: the silent connection must exist before the real one connects, or the test proves nothing about blocking. No production code changes alongside this test. If the test fails, the listener itself then needs rework.